Classification codes that arrive without the "sydeTro:" prefix, as bare digits once dots are removed, are currently rejected when they are parsed. The parser should also accept an unprefixed numeric code and read it exactly as it reads the prefixed one, so those products still get classified.

Right now rxParseClassification in ClassificationAndTypeTranslator is anchored as ^sydeTro:(?<H1>\d+)$ with IgnoreCase. The prefix is required in any letter case, and then only digits may follow. A classification string holding just the digits, with dots already removed, fails the match and is treated as unparseable. I could strip the prefix before matching, or add a second regex for bare codes. The simpler fix is to make the prefix an optional group, (sydeTro:)?. That keeps one pattern and keeps the H1 capture name, so whatever reads H1 probably needs no change.

The anchors stay in place, so an empty string, a code with dots still in it, or a stray prefix like "foo:" still fails. I will update the doc comment to match the new behaviour. Tests should check that "123", "sydeTro:123" and "SYDETRO:123" all produce H1 = 123. They should also check that "sydeTro:", "12.3" and "abc" are still rejected.